Two bugs in custom icon folder loading. First, removing the alias prefix trims a partial prefix as well: a name that begins with only part of the prefix loses those characters. It should be trimmed only when the whole prefix is at the start. Second, when settings return no folder list, the load never finishes and the UI stays in the loading state. A missing list should end the load normally.

RemoveAliasPrefix uses SkipWhile over the value's characters. It drops each leading character while the index is still within AliasPrefix's length and the character equals AliasPrefix at that index. If a value begins with only part of the prefix, those characters are still dropped. So "cust" becomes empty rather than coming back unchanged, and any name that shares a leading character with the prefix is cut. The doc comment says such values come back unchanged. To match that, I'll use an ordinal StartsWith check and return Substring(AliasPrefix.Length) only when the full prefix is there. Otherwise the value is returned as is. Ordinal keeps culture rules out of the comparison. Tests should check that "custom:Arrows" gives "Arrows", "Arrows" and "cust" stay the same, and the bare prefix gives an empty string.

In the load path, if GetFoldersLoadInfosFromSettings returns null, the method returns early and never calls EndLoad. The load counter stays raised and LoadInProcess stays true. I'll call EndLoad(group.IconsKind) before that return. I still need to confirm that a BeginLoad always comes before this point, so the counter can't go below zero. A test should force settings to return null and then assert that LoadInProcess goes back to false.